The SMC request and response translators in Requests.Smc still route messages under the generic custom request opcode and its shared subcode list. SMC traffic should be identified by its own opcode and SMC-specific subcodes. That way these messages are routed and validated consistently with the rest of the protocol, and a request and its reply stay paired.

Right now the LoggingLevelSet request translator works only with the generic request codes. When it decodes, it checks that the message's RoutingKey.Opcode is (byte)RequestOpcode.Custom and that the subcode is (byte)RequestSubcode.LoggingLevelSet. When it encodes, it builds a RoutingKey from the same two values. For SMC messages the routing should come from the SMC opcode and the SMC subcode enumeration instead. So both the check and the construction need to use (int)Opcode.Smc and (int)SmcSubcode.LoggingLevelSet. I cast to int rather than byte so the values match the other SMC translators I'm updating. I still need to confirm what type RoutingKey's fields are.

The comment here is important: LoggingLevelSetResponse has to check exactly the same opcode and subcode, so it gets updated in the same pass. So do the other SMC pairs: IoGet, BlinkDrives, LoggingAssert, InfoGetMemoryInfo and the card SFP command. For the card SFP command the SMC enum member is probably AsyncCardSfpCommand, so that request and its response have to agree on that name. The mismatch exceptions stay the same. A test should encode a LoggingLevelSet request, confirm its routing key carries the SMC opcode and subcode, and confirm it decodes again. It should also check that a message routed as RequestOpcode.Custom now throws the opcode-mismatch exception.